When the weapon root destroys its inactive weapon parts, the part map still holds entries that point at those destroyed objects. Later lookups can then return dead references and cause errors. Destroying inactive parts should also clear every map entry that refers to them.

Today the method that cleans up inactive parts walks `inactiveWeaponParts`, calls `UnityEngine.Object.Destroy` on each one, and then clears the list. It never touches `weaponPartMap`, a string-to-GameObject dictionary. Any key that mapped to one of those parts is left pointing at a destroyed object. Unity's overloaded equality makes such an object compare equal to null, but the key is still present, so code that checks for the key or reads the value probably misbehaves. I still need to check how callers use `weaponPartMap`.

I'll remove entries by value, because one part can sit under several keys and I have no reverse index from part to key. I'll gather the matching keys into a temporary list first, since removing entries while enumerating the dictionary would throw. I do the removal before `Destroy`, because equality is then still a plain reference match. A test should destroy inactive parts that are mapped under one key and under two keys, then assert that those keys are gone and that entries for parts that stay active are untouched.